GetAllLinkedGTKey returns only the linked electronic deposits that sit before the first unlinked record on key 0. Any linked deposit after an unlinked one is silently dropped. Callers expect every linked deposit to come back, so the method should return all of them.

Right now GetAllLinkedGTKey calls FetchFirst(0) and loops while the fetch succeeds and record.Data.Linked is true. As soon as it reaches an unlinked row the loop exits, so every linked row after that row is lost. The doc comment already admits this, and it is really a bug rather than intended behaviour. The method ignores key and take, so it is effectively meant to be a full-file scan filtered to linked rows. The simplest fix is to loop on found alone and add a row only when it is linked. The fresh ReceivableElectronicPayment per iteration has to stay, so each added entity is not overwritten by the next fetch.

I am leaving key and take unused, since honouring them would change the method's contract. The doc comment needs updating to say that the whole file is scanned on key 0 and only linked rows are kept. A test should seed a sequence of linked, unlinked, linked rows and expect both linked rows back. It should also cover an empty file and a file with no linked rows.